Each drag gesture in the level tests takes three calls on Host: press at a point, drag to another, then release. This repeats across Level2, 3, 4, 6/7 and 8 tests. It makes the tests noisy, and a forgotten release is easy to miss. Each drag should be expressible as one from-to call.

In Level2Tests, a drag is written out as Host.Press at a start point, Host.DragTo a target, then Host.Release. That happens once for the dragged dovat[0] and again inside the loop over dovat[i] toward the origin. The same triple appears in the Level3, Level4, Level6And7 and Level8 tests. The gesture is always one from-to pair with nothing in between, so I want to fold it into a single Host.Drag(from, to) call on the test host. Keeping the primitives private to that helper also removes the chance of leaving a press unreleased.

Drag must keep the same order: press, move, release, with no extra simulated time. Level3 and Level4 assert positions right after the drag without calling Host.Run, so any hidden delay would change what they check. The Host.Run calls and assertions that follow stay as they are. The assertions, such as countStep, collider enabled state and positions, are what show that the behaviour is unchanged.